Paging through the guild garage drawer fails or misbehaves. Rebuilding a page adds each bar to the equip-bar lookup keyed by item unique ID, and entries left over from the previous page can collide or leave stale bars behind. Each page should rebuild cleanly.

When a page is rebuilt, the drawer calls DeleteBar to drop the reused bars. It then recomputes startCount from numPage and maxBarCount and creates bars for that page. Each new bar is registered in m_equipBarList with in_itemInfo.m_itemUniqueID as the key. The comment there says the dictionary is cleared before each full reload and each resort, but not before a page change. So entries from the previous page probably survive the rebuild. Dictionary.Add throws if the same unique ID comes back, for example when returning to an earlier page. Any stale entries still point at bars that were deleted.

The simplest fix is to clear m_equipBarList right after DeleteBar, so the lookup always matches the bars on the current page. I'll also reword the comment to say the dictionary is cleared along with the bars before each page is made. I still need to check whether DeleteBar or the reload and resort paths also clear the dictionary, and whether any caller expects entries from other pages. A test should go from page 1 to page 2 and back, then check that no exception is thrown and that the dictionary holds only the current page's IDs.